On iOS, opening the side menu should make the spool-number entry screens drop focus so the keyboard does not cover the menu. This file still relies on the old Xamarin.Forms device check and string-keyed messaging, and the screens it must reach no longer receive that message. The unfocus behaviour has to keep working.

When IsPresented turns true and the platform is iOS, the handler uses Device.RuntimePlatform and sends MessagingCenter.Send<string, string>("SpuleManuellPage", "SpulennummerEntryUnFocus", "Focus"). That only arrives if a subscriber registered exactly that sender and message pair, which is fragile. The project is probably moving to MAUI and CommunityToolkit.Mvvm messaging, so this file needs to follow. I will switch the check to DeviceInfo.Platform == DevicePlatform.iOS and send a typed SpulennummerEntyFocusMessage carrying FocusChange.Unfocus through WeakReferenceMessenger.Default. A typed message cannot silently miss the way a mismatched string pair can, and it is not tied to one page, so it can reach every entry screen. I will keep the unusual spelling "Enty" because the message type uses that name.

Closing the panel should still send nothing, and other platforms should still send nothing. The Prism and Xamarin usings go away. I still need to confirm that the entry pages register for this message type and unfocus only on FocusChange.Unfocus. A test should check that opening the menu on iOS sends exactly one Unfocus message, and that closing it sends none.